The SettingCommand code no longer builds cleanly: its bare references to `CertJob` and `GetEmptyCertIds` now resolve to the wrong thing or are ambiguous. The command should compile again and keep using the same certificate job classes, with no change in behaviour or log output.

Right now the run method creates the job with `new CertJob()`, and the error branch logs through the static `CertJob.ConvertCertJobResultToResultDetail(result)`. Both rely on the simple name reaching the class. The class sits in `Umbrella.PF.Control.CertJob`, so its namespace and type share a name. Inside `namespace SettingCommand` the bare identifier probably binds to the namespace, or becomes ambiguous, instead of the class. The other command that creates `GetEmptyCertIds` fails the same way, since it also lives in a namespace of the same name.

A `using` alias would also work. But there are only a few call sites, so I will spell out `Umbrella.PF.Control.CertJob.CertJob` and `Umbrella.PF.Control.GetEmptyCertIds.GetEmptyCertIds` where they are used. That avoids another name that could collide later. I still need to search the project for any other bare uses. The check is that the build succeeds and the "State: … - profile" log line reads exactly as before.